When a record is copied into another store with no target given, it is always created as a new record, even if its synchronized twin already exists there. Repeated copies therefore pile up duplicates. A copy should overwrite the existing twin when there is one.

Today CopyRow takes the target oid as given. When target is 0 it allocates a fresh oid from to.Data.NextOid, records the mapping in copied, and writes the row there. Because linked records are copied too, probably through recursive calls that also pass 0, every copy of a record that already has a counterpart in the destination creates a second copy. The row's Type and SyncId already identify its counterpart. So when no explicit target is given, I look up the twin with FindSynced(to, row.Type, row.SyncId), which I expect to return 0 when none exists. Only then do I fall back to a new oid.

An explicit non-zero target still wins, so callers that choose the slot keep that behaviour. I need to check that FindSynced exists with that signature and returns 0 on a miss. I also need to check that rows with an unset SyncId can't falsely match something. A test should copy the same record twice into a store and assert that one row results, overwritten in place. It should also check that linked records aren't duplicated.